When a key's signatures are reissued, only signatures flagged as primary user ID get re-bound to a user ID, and always to the first one. Other user-ID certifications lose their binding, and certifications of secondary IDs end up on the wrong ID. Each certification should be reissued over the user ID it originally certified. Separately, asking to replace a user ID the key has no signatures for should fail cleanly, not throw.

When the code rebuilds signatures, it checks `sHSpV.IsPrimaryUserId()`. If that is true, it calls `GenerateCertification` over the first user ID from `pubKey.GetUserIds()` and adds it with `AddCertification`. Every other signature takes the non-user-ID path. That path is probably the direct-key route that a sibling implementation describes as reissuing "over the key itself". So an ordinary user-ID certification without the primary flag is no longer tied to its ID, and one on a second ID is moved onto the first. I will widen the condition to include `sig.IsCertification()`. To find the right ID, I walk every user ID and its `GetSignaturesForId` list and look for the signature being reissued. I keep the first user ID as the fallback in case nothing matches. The comparison is `==` on `PgpSignature`, which is probably reference equality. That works as long as the enumerated signatures are the same objects the outer loop holds, and I still need to confirm that. If a signature somehow appears under several IDs, the last match wins. The same fix belongs in the sibling implementations.

In the user-ID replacement routine, the code enumerates `GetSignaturesForId(oldUserId)` directly. When the old ID is unknown, that call can return null, so I return false before the loop. Tests should cover three cases: a key with two user IDs, each with a non-primary certification, keeping each one on its own ID after reissue; a primary-flagged signature still landing on its own ID; and a rename of a missing user ID returning false.